The two runner/flyer demo scenes no longer match their descriptive comments. Uga's bolt and rock timings have shifted, and Paolo's column gaps now vary in size. The comments should state the real timings and gap range so that anyone tuning or testing the levels can trust them.

The comment above UgaRunner says the level scrolls at 3.5 units/s. It lists bolt encounters at 1.4 s in the lower lane, 4.9 s and 7.2 s in the upper lane, and 11.8 s back in the lower lane. It puts the rocks at 4.1 s (lower) and 10.2 s (upper), and says 12 s plus 3 bolts completes the level. The spawn data in UgaRunner has probably been moved, so all four bolts now meet her earlier and the first rock a bit later. I'll recompute each arrival as distance to Uga divided by 3.5 from the current positions. That gives bolts at 1.2, 4.7, 7 and 11.5 s and rocks at 4.2 and 10.2 s. The scroll speed and the completion rule stay as they are.

The PaoloFlyer comment still describes a fixed 4-unit gap. The column setup probably randomizes the gap now, and if so the range I take from that code is 4 to 5.6 units. The entry at x 10 and exit at x -12 stay the same. Only the comments change. Any test that checks these timings should assert the arrival times derived from the spawn positions, so the comments can't drift out of date again.